The bond bid view model builds its numeric constants awkwardly. It uses `new decimal(...)` constructor calls, including the multi-argument form for 0.1, and two locals whose names do not match their values: `ddM10k` holds 1, and `mInW10k` holds 10000. This makes the term-year, bid-limit, step, occupancy and save logic harder to read and easy to misread. I want these expressions written plainly, with decimal literals or ordinary numbers, and the misleading locals gone. All behaviour must stay exactly the same: displayed strings, limits, steps, percentages and the values sent on save.

In `ViewLoaded`, the code declares `ddM10k = new decimal(1)` and `mInW10k = new decimal(10000)` before calling `base.ViewLoaded()`. `ddM10k` is only the divisor in the whole-year test `bondTrmYr % ddM10k == 0`. The name suggests ten thousand, but the value is 1, so a reader could easily assume the term is checked against 10000. `mInW10k` really is 10000 and divides `NtBidMinNum` and `NtBidMaxNum` when `AmountUnit` is not "0806". The step `units` comes from `new decimal(1000)` or `new decimal(1, 0, 0, false, 1)`. That second form needs a comment to explain that it means 0.1. Further down, the occupancy calculation and the save path build 100, 10000 and 0 with the constructor each time.

Nothing here is functionally wrong. The problem is legibility. I plan to drop both locals and write the numbers directly: `% 1`, `/ 10000`, `1000m` and `0.1m`. I'll also use bare integers in the `occ` and `BdBidNum` arithmetic and initialise `bwValue` to `0`. I considered a named constant for 10000, because the unit-conversion factor appears in several places. But a good name would need to carry the 万 unit meaning, and the surrounding comments already explain the split. A bare literal next to those comments is clearer than another identifier that could drift from its value the way `ddM10k` did.

I need to confirm that each substitution is exact. `0.1m` has value 1 and scale 1, the same as `new decimal(1, 0, 0, false, 1)`. That matters because `units` may be formatted or used in places where trailing scale shows. `1000m` and `new decimal(1000)` both have scale 0. The same is true of `new decimal(10000)` and an int 10000 implicitly converted to decimal, so `min` and `max` keep the same digits when `ToString()` feeds `MinValue` and `MaxValue`. In `bondTrmYr % 1`, `bondTrmYr` is a nullable decimal, so the int converts and the operation is lifted just as before. A null term still gives a null remainder, the `== 0` comparison is false, and the `HasValue` branch yields the empty string.

Mixed arithmetic such as `wantBuy / 10000 / decimal.Parse(...) * 100` stays in decimal as long as the left operand is decimal. I should check the declared types of `wantBuy`, `NtBidMinNum` and `NtBidMaxNum`. If any of them were an integer type, a bare `10000` would silently turn the operation into integer division. I expect them to be decimal or nullable decimal, given how they were combined with decimal constructors. The same check applies to `decimal.Parse(item.BwValue) * 10000`, which is clearly decimal on the left.

No other file needs to change. The locals were scoped to `ViewLoaded` and the comments describe values, not the constructor calls. I will trim only the comment on `units` so it no longer mentions building 0.1 from a scale argument. The remaining comments about 5 becoming "5Y", 2.5 becoming "2.50Y" and 50000 becoming 5 still hold as written.

A test should pin down the visible outputs rather than the expressions. `DeptDeadline` should be "5Y" for 5, "2.50Y" for 2.5, and empty for a missing term. `MinValue` and `MaxValue` should pass through for unit "0806" and turn 50000 into "5" otherwise, with no extra trailing zeros. `units` should be 1000 for "0806" and 0.1 otherwise, compared by string form so scale is covered. The occupancy percentage string should be correct under both unit branches. `BdBidNum` should be multiplied by 10000 for "0808" and passed through unchanged otherwise.